After a battle is won and the player presses Continue, or is lost and the player presses OK, the announcement window should close its panel and return the player to the screen it came from. Later tech-complete and general announcements reuse that same window, and they must appear with their own panel on top and respond to clicks. Today a leftover win or loss state can bring the old panel back over them. Under Mono the window can also open disabled, which leaves the player stuck.

Today cmdContinue's handler and cmdLossOK_Click set Non_Activate to "SameBattle" and call Me.Close(). Nothing resets Announce and nothing brings fParentAnnounce back. The form is probably a long-lived instance: the win and loss panels show it modeless, and ShowTechDone or ShowAnnounce later show it again with ShowDialog. frmBattle2_Activated runs on every activation and switches on Announce. A value of "Loss", "Win" or "WinAlien" left over from an earlier battle would then raise its panel over the tech or announce panel that was just set up.

My fix is to make both buttons clear Announce, show fParentAnnounce and hide the form rather than close it. Hiding keeps the instance usable for the next ShowDialog. Clearing Announce lets Activated fall through to the panel the caller chose. I need to check that fParentAnnounce is always set when these panels are reached. That leaves one more problem. On Mono, a form that was shown modeless and then hidden opens disabled when it is next shown with ShowDialog. I override OnVisibleChanged so that a modal show turns Enabled back on before the base handler runs. Keying on Me.Modal leaves the modeless win and loss shows alone. I will also update the Activated comment to say that Continue and the loss OK clear Announce.

Tests should drive a win, press Continue, then trigger a tech-done or announce dialog. They should assert that the right panel is visible, the form is enabled, and the parent is visible again. The same sequence should run through the loss panel's OK.